When someone submits a discount application for a student, the editor permission is checked against the campus (organ) sent with the request, not the campus the student actually belongs to. The two can differ, so the check may not reflect the student's real campus. The form also accepts negative relief amounts and discount modes that do not exist. Both cases should be rejected with a clear message.

The handler reads the student id, builds `q`, and validates fields in an if/else chain. The `School_Discount_Editor` check passes the request's `organ` to `PermissionOrgan`. The student record is only loaded later, in the final else branch, so the check cannot use `stu.organ`. I'll move the `db.Student` lookup, still scoped by `_wkey`, above the chain and pass `stu.organ` to the permission check. When no student is found I fall back to `organ`; the existing `stu == null` check in the else branch still returns "提交失败，要编辑的记录无效". With an empty student id the lookup just returns null, and the earlier empty check answers first. The refund and retainer handlers need the same treatment with their own permission keys.

For the mode, there is a price check near the end ("您填写的优惠价格无效"), but nothing covers mode 2 with a negative `q`. I'll reject that case, and reject any mode other than 0, 1 or 2, before `db.Add(row)`. Tests should cover three cases: a user allowed only on campus A who submits a campus-B student with `organ` set to A is refused; mode 2 with a negative amount fails; and an unknown mode such as 3 fails.